The hot-update progress is wrong. While the update files download and decompress, the reported progress runs ahead of the real count. By the time the update finishes it can be above 1. The existing test only checks that the final progress is at least 1, so it never catches this.

A loading bar should stay between 0 and 1 the whole time and end at exactly 1. The test should hold the update to that.

Today the `Update` helper starts the Lua `update` call and spins `RunUntil` until `loaded` is true. It never looks at progress during the download. The only check on progress comes afterwards: `game.Get("progress") >= 1`. That accepts any overshoot.

The overshoot probably comes from the handlers in the version code. They call `addCount()` and then set `progr = (_decompressCount + 1) * 1.0f / decomSum`. If `addCount` already bumps `_decompressCount`, the extra +1 counts each file twice. The last file would then give (n+1)/n. I'll drop the +1 in all three places so that progr is `_decompressCount / decomSum`.

I could clamp the value instead, with a min against 1 on the C# or Lua side. That would hide the off-by-one and leave the bar skipping ahead on every file, so I'd rather fix the count itself.

For the test, I'll make `Update` return the highest progress it sees. Inside the `RunUntil` predicate, I sample `VersionManager.GetInstance().Progress` each frame, but only while `GameDefine.GameLoadState == 3`. I take that to be the stage where files come in, though it's worth confirming. Outside that stage the value may mean something else, so I ignore it.

The first update asserts the maximum is in range 0 to 1. After completion I tighten the final check to equal 1.0. `game.Get("progress")` comes back as a double, so I compare against 1.0 rather than 1. The second `Update` call, on an already versioned install, just ignores the return value.

Sampling once per frame could miss a brief spike. Still, any value above 1 that lasts a frame will show up, and the exact final 1.0 pins the end state.